Several view models that are being brought onto the shared view model base in the CommonUI namespace do not compile. This includes the one-window detect/connect view model, instrument selection, in-situ audiometry, the firmware upgrade and auto-connect-failed view models, and the demo wizard base. They expect to reach the UI synchronization context by name, to ask whether the new front end feature is enabled, and to run work on the UI thread and wait for it to finish. The base class should offer all three, behaving the way modules already do.

The base class holds an IViewModelSupport. Today the only path to the UI thread is BeginInvoke. It posts through ViewModelSupport.ProvideUiSynchronizationContext.SynchronizationContext with a DispatcherPriority that defaults to Normal, and it returns at once. The view models being moved over follow the Module pattern instead. They read a UiSynchronizationContext property directly, they call Invoke and expect it to block until the action has run, and they pass a FeatureNFE name to IsFeatureEnabled. None of these exist on the base, so those calls fail.

I will add a protected UiSynchronizationContext property that just forwards to the same context BeginInvoke uses, so there is still only one source for the UI thread. Invoke mirrors BeginInvoke, including the optional priority parameter, but calls Send rather than Post. That keeps the two calls symmetric. A caller that runs Invoke from the UI thread needs a context whose Send runs inline. Otherwise it could deadlock, so the Send implementation still needs a look. FeatureNFE becomes a protected static alias for FeatureName.GenieNewFrontEnd. The modules already pick the new views by that feature, so the view models will agree with the modules about which front end is active. I am adding aliases rather than rewriting each caller, because the callers come over largely unchanged.

Other files need matching pieces as well. UICommand needs a fluent Init, the Noah office enum needs more alias names, the connection state enum needs more names, and Sideable needs a read-only copy. Tests should pin down three things. BeginInvoke must use Post and Invoke must use Send, both with the priority the caller passed. The property must return the supported context. FeatureNFE must equal GenieNewFrontEnd.